Local variables and parameters in the character animation and camera code use misleading names. Parameter-style "p" prefixes sit on locals, member-style "m" prefixes sit on plain bools, and there are typos such as "Addtivate" and "Focuse". Readers misjudge where values come from. The names should say what each value is, with no change in behaviour.

In CharacterAnimationModelProfile, the local that holds the loaded AudioClip is called pAdditiveAudio. That "p" prefix is the one we use for parameters, so the name suggests the value is passed in. It is actually loaded with Resources.Load from additiveAudioNames[pAnimType] and then handed to mainCharacter.AddAnimationClip. I'm renaming it to additiveAudio. It stays null when no name is registered, and AddAnimationClip already treats a null audio clip as "keep any earlier additive audio", so that edge case doesn't change.

The same cleanup covers related files. In GameSceneCharacter I'm fixing pAddtivateAudioClip, pFocuseCamera and pUnfocuseCamera, and renaming the local pRoadPointTag. In CameraPhotoPreview I'm renaming the p-prefixed locals and the m-prefixed bools to names that describe them. Parameter renames are source-compatible only for positional calls. Named-argument call sites, for example ones passing pFocuseCamera: explicitly, still need a look across the project. No test should see any difference.